Pending consumable purchases stay in the store's queue after their receipts have been validated by the server, so they are never consumed unless something else triggers it. Once the server's validation answer has been handled, the pending consumables should be consumed automatically, so users aren't left with stuck purchases.

Right now ValidateReceipts fetches the server's list of validated but ungranted purchases and hands each "productid quantity" line to AddInsWindowItem.HandlePurchase, then stops. The store's pending consumables are still queued at that point, and nothing in this flow consumes them. The tests had to call ValidatePendingConsumables on the store by hand, one of them after waiting for the validatereceipts request. The receipts for those consumables were sent when they were bought, so the moment the server has answered is the right time to consume them.

I'll have ValidateReceipts call AddInsOverlay.mSelf.ValidatePendingConsumables after the grant loop and update the summary comment to match. This assumes an AddInsOverlay instance exists whenever validation runs, which I still need to check. The tests should stop calling ValidatePendingConsumables themselves. Instead they should run until the Amazon receipt for "missiles" is gone, and for Google, until the "psc" pref is "<Transactions/>" with no owned purchases left.